Two problems on the invoicing screens. First, the "İş Faturası" column in the jobs grid rewrites the underlying data into display labels. Only a value of "İnvoice" becomes "Invoice"; everything else, including a value already rewritten, becomes "Uninvoice". A second pass over the same rows therefore turns invoiced jobs into "Uninvoice". The grid should only show the English label and leave the data alone. Second, the new-invoice form accepts fractional VAT rates such as 10.4 and then taxes at that rate. Saving can also run with figures that were never recalculated. Only the allowed whole rates should pass, and saving should use current, valid numbers.

Today the grid's post-binding handler moves "İş Faturası" to display index 1 and turns on automatic sorting. It also loops over every row and writes "Invoice" or "Uninvoice" back into each cell. Those cells are bound, so the write reaches the source table. Because the test is "equals İnvoice", anything already turned into "Invoice" fails it. The next time the handler runs, that row becomes "Uninvoice". Any code reading that column from the table afterwards probably also sees the label rather than the stored value. Sorting works on the rewritten text too.

I'll drop the write-back loop and translate in CellFormatting instead. When the column name is "İş Faturası", I set e.Value to the label and mark FormattingApplied, so the bound value stays exactly as stored. I need to guard e.ColumnIndex >= 0 before indexing Columns. Changing the stored values at load time is the other route the code suggests. I reject it because it still mutates data that other parts of the program may compare against.

In calculate, the rate check rounds the parsed rate with decimal.Round and looks it up in the allowed list, default 0, 1, 10, 20. So 10.4 passes the check, but tax is then computed from the unrounded 10.4. I'll add a condition that the rate equals its rounded value, then check (int)rate against the list. Fractional input gets the existing error message, and "%10" or "10.0" still parse as before.

The save button currently goes straight to AccountingService.Migrate and the invoice build. Nothing guarantees calculate has run against the current VAT text. I'll call calculate() first. An invalid rate then throws before anything is written, and the totals shown match what gets saved. How that exception reaches the user should still be checked in the surrounding error handling. Tests should cover four things: a grid row holding "İnvoice" keeps that value in the DataTable while showing "Invoice", and it still shows "Invoice" after a second binding pass; a rate of 10.4 is refused at save; "10" is accepted; and a refused save leaves no invoice rows behind.